The header comment at the top of this Gantt logic file no longer lists everything the file holds. It omits what the Gantt reads of the analysis, including that states at a point of the simulation come from DelayCalculation.scheduleAt. It also omits the view state of an opened dataset and the rows' geometry. Readers who rely on the header to find code are misled, so it should describe the file's contents accurately.

The header comment says the file holds the cat, cbf and cbg structural helpers, the StructureProcessor's constructor and loop, the unification tree and visible rows, the view-state setters, selection and navigation, the relationships and details managers, and the XER export. The file probably also carries three more things. One is the code that reads the analysis, where states at a point of the simulation come from DelayCalculation.scheduleAt. Another is the view state set up when a dataset is opened. The third is the geometry of the rows. None of these is named, so the header undersells the file.

I am only rewriting the comment, inserting each missing item next to the part of the list it relates to rather than appending them at the end. The analysis reading and the opened dataset's view state go after the structural helpers, and row geometry goes before selection. No code changes, so no test applies. I should still check that scheduleAt on DelayCalculation exists as named before citing it.